When a dog is washed with shampoo until the bottle runs out, the dog looks cleaner on the client, but that cleanliness does not seem to survive a new login. A wash that is stopped partway appears to reach the server correctly; the case where the bottle is fully used up does not. Players who spend a whole bottle should keep the cleanliness they paid for after restarting. The existing feed test only covers a short rub, so it should also cover rubbing until the bottle is gone and check the value after a relogin.

In BaseDogScript, once the target item's `targetData.num` drops to zero or below, the code calls `ClearTarget(1)` and then deals with `TargetItem`. That is the path a shampoo bottle takes when its last use is consumed. The existing test, `ShampooRubbedOnTheDogWashesItAndTheServerKeepsItClean`, rubs for 90 frames, which is roughly three seconds. The bottle is still in the bag afterwards, so the test never reaches that branch. It also starts the dog at a Clean of 100 and checks that the value rises, that a `cmd=3` message with `up=2` reaches the server, that the server's Clean matches the client's, and that the dropped experience reaches the server.

My guess is that the argument to `ClearTarget` sets how the care action ends, and that mode 2 is what sends the finished wash to the server with `up=2`. Mode 1 probably drops the target without that report. So the client raises Clean, but the server never gets the final state, and a relogin brings back the old value. The smallest fix is to end the used-up case the same way a normal wash end does, with `ClearTarget(2)`. Adding a separate send at that point would duplicate whatever `ClearTarget` already does for mode 2, and it could send the report twice. I still need to check the other callers of `ClearTarget(1)`: other consumables may go through this same branch, and they should not start sending care reports they never sent before.

I will widen the test to follow the used-up path. I'll rename it to say the bottle is rubbed until used up, start the dog at Clean 50 so a rise is clearly visible, and drag for 400 frames. I'll then assert the bottle is no longer in the bag, so the test really takes the `num <= 0` branch rather than timing out mid-rub. The existing checks stay as they are: Clean goes above the starting value, a `cmd=3`/`up=2` message is received, and the server's Clean matches the client's. So does the experience pickup.

The most important new assertion comes at the end. I'll record `run.Me.Dogs[0].Clean`, call `run.Relogin()`, and assert that `DataFactory.MyGameData.Clean` comes back with the same value. This proves the value survives a fresh start instead of only matching in memory. If 400 frames ever fails to use up a bottle, the bag assertion will fail first and make the cause clear.